When the player reaches a trap's trigger distance, the trap that fires is sometimes not the one placed at that spot. It comes from a different attached file than the one the trigger distances were built from. The trap that fires should always be the one that belongs to the trigger the player just crossed.

The trigger check compares triggerList[curTrapIndex] against Player.instance.DistanceHasRan and fires at most one trap per frame. To pick the trap, it looks up a file index through GroundController.instance.sharedIndexCounter[key]. The existing comment admits that SetEnemiesAndItems() has already moved this shared counter past the file in use. So the trap is read from a different file than the one triggerList describes. If that file has fewer traps, the lookup can also go out of range. The distances come from one file and the actions come from another, which is the mismatch.

The fix is to index attachedFiles by curUsingFileIndex, the file SetTraps() built triggerList from. That keeps the distance and the trap in the same file. I don't want to adjust the shared counter, for example by stepping it back by one. It belongs to the ground controller, other spawners probably depend on it, and any offset would break if the order of calls changed. I still need to confirm that curUsingFileIndex cannot change while triggers from the previous file are pending. A test should cover two attached files with different trap sets: crossing each trigger must fire the matching trap from the file in use, and OnPlayerEnterTrigger must receive that same trap.